In RaidBossManager, the coroutines that fetch raid boss info and get a raid battle ready build their request parameters in a roundabout way. They fill a temporary `_param` dictionary and then copy that reference into a second variable, `param`. This makes the code harder to read. The methods should build the parameter dictionary directly and send exactly the same request data as they do today.

In `getRaidBossInfoApi` and `readyRaidBattle`, each coroutine creates a `Dictionary<string, object>` named `_param` and adds its keys to it. It then assigns that same reference to `param`, which is what gets used afterwards. `getRaidBossInfoApi` adds `EXE_READY_RAID_BATTLE_ID`. `readyRaidBattle` adds `EXE_READY_RAID_BATTLE_TYPE` followed by `EXE_READY_RAID_BATTLE_ID`. The extra variable does nothing, because both names point to one object and `_param` is never used again. The odd naming only adds noise. I'll declare `param` once and add the entries to it directly, keeping the same keys, values and insertion order.

I considered a collection initializer instead. I'm keeping the plain `Add` calls because they match the existing style and keep the key order obvious. The rest of each coroutine stays as it is: the `callback` variable, the `requestApi` call with `Url.GET_RAID_BATTLE_INFO` or `Url.EXE_READY_RAID_BATTLE`, and the delegate. One thing still needs a look: whether `param` is actually passed into `requestApi` further down, since that call continues past what I'm touching. This is purely a readability cleanup. A check only needs to confirm that each request still carries the same keys and values, with `type` and `stageId` under their respective keys.